The pages that gate access by user role use inconsistent names for the same roles: some say Admin and a misspelled Manger, others uRoleAdmin, uRoleZuZhang and uRoleNormal. The role names should be clear and identical everywhere, without changing who can see which department tree.

The room manager page casts LoginModel.ee_role to UserRole in two switches. The first fills userDepartList from GetDepartmentOfUserManager for a department-level manager. The second builds the full tree with BuilderTree for the top role and a restricted tree with BuilderUserTree for the department role. The logic is fine, but the role names are not: "Manger" is a typo, "Admin" really means the overall manager, and sibling pages use different uRole* names. I will settle on one vocabulary and rename at every use site: Admin becomes Manager, Manger becomes DepartmentManager, and User stays as it is. I prefer this to keeping old names as aliases in the enum, because aliases would leave the confusion in place.

The key edge case is persisted data. ee_role is stored as an int, so the renamed members must keep their existing numeric values. I still need to check this in the enum definition. Every other page that branches on roles needs the same rename, or it will not compile. A test should pin down that each stored role value still reaches the same tree-building branch as before.